Two problems in the HIE management screen. First, a referral (document types 57133-1, 11488-4, 18761-7) that has already been booked can still be cancelled. The guard meant to stop this never matches a real booking, so a cancellation can go out for a referral whose appointment is already made. Second, when a patient is registered from this screen, the reception time is written on a 12-hour clock: an afternoon arrival at 14:05:09 is stored as 020509 and looks like early morning. Booked referrals must be refused, and reception times must be stored on the 24-hour clock.

The cancel path in frmHIEManagement switches on the trimmed documentType. For the three referral codes it refuses with "이미 예약완료되거나, 진료중인 의뢰서는 취소할 수 없습니다.!!" when the task looks scheduled or in progress. The scheduled test compares UCase(nrRecord.taskValue) with the literal "REQUEST_SCHEDULE  ", which carries two trailing spaces. That probably never equals what is recorded for a booked task, so only the IN_PROGRESS branch ever blocks. The value a completed booking actually gets is "SCHEDULE", and I'll compare against that. I should check where taskValue is written to be sure no other spelling is in use.

VB's And binds tighter than Or, so the condition reads as (taskValue is SCHEDULE and taskStatus is COMPLETED) or taskStatus is IN_PROGRESS. That matches the comment that anything scheduled or in progress is kept, so I keep the structure and only fix the literal. Trimming or loosening the comparison instead would hide what the real value is, and could match task values it shouldn't.

The registration insert into jd builds jd_time with Format(Date.Now, "hhmmss"). "hh" is the 12-hour hour, and a comment even says so, as if that were intended. It isn't. Two receptions at 02:05 and 14:05 become indistinguishable, and any ordering by time breaks. "HHmmss" fixes it. The comment goes too, since it would then be wrong. jd_ymd is unaffected.

For tests, I want two checks. Cancelling a referral that has been booked through the request form should log exactly the refusal message. After cmdStatus02 registers a patient, jd_time parsed as hhmmss should fall within a few minutes of the current time of day, which fails in the afternoon under the old format.